Populating the friend list wipes out what is already on screen. Every call destroys every child of the list container, and every notice response throws away the notifications a friend entry already holds. Populating the list or attaching notices should add to what is there, not silently discard earlier entries or notifications.

Right now `showFriendList` first walks `m_GoListContainer.transform` backwards and destroys every child, then clears `s_Characters` and rebuilds from `friends`. In the notice callback, when the result entity has data, it calls `item.Notifications.Clear()` once, before adding the notices. Two things break when population happens more than once. Anything else parented to the container is lost. Notices that arrive in separate responses overwrite each other, so only the last batch survives.

I'll drop both clears so these paths only add. I keep `s_Characters.Clear()` as it is. Resetting the list becomes the caller's job, at the points where a fresh list is really wanted, such as scene setup, and I still need to check those callers and move the reset there. The risk is duplicates. If a caller invokes `showFriendList` twice with the same friends and doesn't reset, entries double up. If the same notice comes back twice, it is added twice. A test should check that a second notice response appends to the existing notifications, and that children already in the container survive population.